Opening files in the editor changes their file type in cases where it should not. A converted document that turns out to carry an RTF header or a byte-order mark is retyped as RTF or Unicode, which loses the fact that it was converted. A BRF file is decoded through its type's normal encoding rather than being read byte for byte. Converted documents should keep their type, and BRF files should load exactly as stored.

Right now the loader in RichEdit checks the first bytes of the file. An "{\rtf" header, a UTF-16 byte-order mark in either order, or a UTF-8 BOM makes it decode the content that way and set type.type to match, unless type.IsBraille is true. A separate fallback handles a file typed as RTF that has no RTF header: it reads the bytes as code page 1252 and switches the type to AnsiText. Anything else goes through type.Encoding. The only guard is IsBraille, so a read-only type (a converted document) is still retyped once a header matches. A BRF file with no BOM falls through to type.Encoding.

My plan is to compute one flag up front, true only when the type is neither braille nor read-only, and use it wherever the loader would retype, including the RTF-to-ANSI fallback. A read-only RTF type without a header then reaches the final branch and decodes with type.Encoding instead of being turned into AnsiText. The header-based decoding still applies in every case; only the retyping depends on the flag. For BRF I add a branch before the final one that decodes with code page 28591. That maps each byte to one character, so the file's contents arrive unchanged with no braille code applied. A BRF file that happens to start with a BOM still takes the BOM branch and keeps its type.

Tests should open a BRF file, type braille characters such as ⠁⠃⠉⠙⠑, save, and check the written lines against the default BRF parameters. They should also check that a converted document keeps its type after loading.